When the vehicle attendance search is run with only contact, order, budget or situation filled in, and no plate, chassis or customer code, it returns every current vehicle owner sorted by name. Such a search should instead return no owners, so it doesn't flood the result.

The query builds its SQL by appending conditions. Plate, chassis and customer (for the customer, a clause on OFP.CLIENTE = :CodigoCliente) are the only filters that narrow the owner list. When none of request.Placa, request.Chassi or request.CodigoCliente is supplied, nothing restricts the rows. The query then lists every owner ordered by FC.NOME, and that output is what the comment above ObterLista describes. The other filters probably apply to a different part of the lookup, so they don't narrow this query. I'll put in a guard: if Placa and Chassi are null or empty and CodigoCliente has no value, append an always-false condition before the ORDER BY. That keeps the query shape and the later Count > 0 branch intact, and it just yields an empty list. I'll also update the comment to say such searches match no owner.

Tests should pin down these cases. A request with only contact, order, budget or situation returns no owners. A request with any one of plate, chassis or customer still returns matches. Empty-string plate or chassis counts as absent.